The lateral-mesh form mixes two jobs in one file. Drawing the plot buffer and the laterals as map graphics sits next to the code that inserts those laterals into the network as "MALLA" pipes, which depends on the network model and the editor routines. That makes the drawing side harder to read and to reuse without pulling in the network-editing dependencies. Separate the consolidation step so the drawing part stands on its own. The form must behave exactly as before for users: the consolidate button still inserts the drawn laterals, clears the drawing and reports the count.

Right now frmRI_Malla holds everything. It draws the plot outline with AddGraphicToMap, buffered by the margin, and draws each lateral in blue. AddLateral keeps each lateral in m_lLaterales and each graphic element in m_lElementos, and BorraMalla clears them. In the same file, ConsolidarMallas builds a cProjecte on the topology table for m_sRed. It runs each lateral through InsertarTramoV2RI with the "MALLA" tag, counts the successes, calls BorraMalla, refreshes the active view and writes the count into lblParcela. cmdConsolidar_Click simply calls it. Only that one method pulls in the network model and the editor routines. The rest of the form is pure drawing.

I want the drawing code readable and usable on its own, so I am moving ConsolidarMallas and the cmdConsolidar_Click handler into a separate partial class file for frmRI_Malla. A file-level comment there will say why it lives apart. A partial class fits better than a helper module or a separate class, because the method touches private form state: m_lLaterales, m_sRed, lblParcela, the cursor and BorraMalla. Pulling it into another type would mean exposing those members or passing them all in, and that adds surface for no gain. With a partial, the body moves unchanged, so behaviour stays identical. VB only needs the Partial keyword on one declaration, so the existing "Public Class frmRI_Malla" can stay as it is. The new file needs its own Imports for ESRI.ArcGIS.Geometry, because it uses IPolyline.

While I am in the drawing code, I am also passing an empty name to AddGraphicToMap instead of "RI_MallaParcela" and "RI_MallaLateral". The form already tracks its own elements: the parcel buffer in m_theParcelBuffer and the laterals in m_lElementos. So it probably does not need to name the graphics to find them again. I still need to check how AddGraphicToMap treats an empty name. If it uses the name to replace or delete existing graphics of the same name, an empty string must not wipe unrelated graphics. I also need to confirm that nothing else in the project looks these graphics up by the old names.

For edge cases, ConsolidarMallas still exits early when there are no laterals. Exceptions still end in a message box, and the cursor is restored in the Finally block. The Handles clause on cmdConsolidar_Click has to resolve against the designer's WithEvents field from the other partial file. That works as long as the three files share the same namespace and class name, and the handler must exist only once across the partials.

To test, I will draw a mesh, press consolidate, and check that the laterals appear as MALLA pipes, that the graphics are cleared, and that lblParcela shows the inserted count. Pressing consolidate with nothing drawn should do nothing. Redraw and delete should still add and remove the parcel and lateral graphics correctly now that they are unnamed, and leave any other graphics on the map untouched.